In the HTTP helper class in the Cash.Service.Http namespace, the local variable that holds the response body is misspelled "retult" in two methods: HttpPost and the GB2312-decoding method after it. The typo makes the code harder to read and search, and it invites copy-paste errors. It should read "result" in both methods. Nothing else should change: the values returned, the response-body trimming in HttpPost, the GB2312 decoding, and the text written to the log all stay exactly as they are.

HttpPost declares a local "retult" as an empty string. It sets that local to the trimmed body read from the response stream, writes it into the Log4NetManager log line after the 【响应数据】 label, and returns it from inside the try. If the code falls through after the catch and finally, it returns the same local, still empty. The second method registers CheckValidationResult as the certificate callback under some condition, reads the body as GB2312 into its own "retult", logs it the same way, and returns it after the finally. The name is only a typo. It has no purpose, but it shows up in every place the body is handled.

The fix is a rename to "result" confined to each method's scope. I change the declaration, the assignment, the log concatenation and every return in both methods. The variable is local and never passed out by name, so callers and the public signatures of HttpPost and the second method are unaffected. I keep this to a pure rename. I leave out any cleanup, such as aligning the trimming behaviour the comment points out between HttpPost and the other methods, because that would change what callers get back.

The risk is missing an occurrence or shadowing another name. In HttpPost, the return after the finally also has to change, or the method stops compiling. I should check that neither method already declares something called "result" and that no other "retult" is left in the file. A build is the main check. A test that posts to a stub endpoint and compares the returned string and the logged text would confirm nothing changed in behaviour, including the empty string returned when a WebException is caught.